A scope's key values, read through @KeyValue.All, are built from its history log's key-value actions. When the same key is set more than once, the map should hold the key's most recent value and not an earlier one. Other keys in the log must keep their own values. Rules and XPaths that read a scope's current key values depend on this.

KeyValueContext is built from a scope's history log. Asking it for KeyValueContext.AllKeyValues through GetPropertyValue returns a Hashtable keyed by key name. Each KeyValueAction carries a key, a new value and, when one exists, the previous value. That means a key changed later appears in the log twice, with the "red" to "blue" step recorded as new "blue", old "red". The map has to be built by replaying the actions in log order so that a later action overwrites an earlier one for the same key. It must not keep the first value it meets, and it must not pick the old-value field of a later action. I still need to check how the actions are walked today and fix that replay if the order or overwrite is wrong.

The test should pin this down with a real log. I install a HistoryLog for a case scope through HistoryLogManager.OverrideHistoryLog inside InOperation. Then I add Color=red, Size=L, and Color=blue with old value red. The Hashtable must give "blue" for Color and still "L" for Size, the untouched key that sits between the two Color actions.